In the global search window (UIGlobalSearch), some local variable names are misleading or meaningless, and that makes the code harder to read and maintain. The value parsed from the config's InfantId sits in a variable called userId. The per-result height accumulator is just t. The history grid's transform is called tranSfor, which is unclear. These names should say what they actually hold. Behaviour must stay exactly the same, and this is purely a readability cleanup.

In the search-request setup, the code parses ConfigManager.GetInstance().obj.InfantId into a local named userId and then assigns it to model.InfantId. Anyone reading it could think a user id is being sent where an infant id belongs. When a result group is laid out, a float t starts at 120 with a comment calling it the base item height. It is then increased by subItemsGridH, used as the item RectTransform's height, and added to groupH along with 30. In ClearHistoryAllItem, HistoryListGrid.transform is stored in tranSfor, and the loop walks its children, skipping the one named HistoryItemRemoveBtn.

The fix is to rename each of these to match what it holds: infantId, itemHeight and grid. I'm keeping this to renames only. I won't fold the parsing inline, pull the 120 and 30 out as constants, or restructure the loop. Those would mix a behaviour-sensitive refactor into a change that should be trivially reviewable. All three are method locals, so nothing outside these methods can depend on them. I still need to check that the new names don't shadow a field or another local in the same scope. In particular, grid should not clash with anything in ClearHistoryAllItem, and infantId should not clash with anything in the request method. Every use of each variable has to be renamed together, including the in-place addition and both later reads of itemHeight.

Since behaviour is unchanged, there is nothing new to pin down in tests. A compile plus a quick manual check is enough: search still sends the same InfantId and OrganId, result items keep their heights, and clearing history still leaves the remove button in place.